Import of delimited text files breaks when the format's field separator is a character with regex meaning, such as "|" or ".". These lines split in the wrong places or fail outright. The separator should always be matched as literal text, so pipe- and dot-separated files import correctly.

Right now each data line is split with Regex.Split, using a pattern built by prefixing format.FieldSeparator to a lookahead. The lookahead accepts a separator only when an even number of double quotes follows it to the end of the line, so quoted commas stay inside their value. Because FieldSeparator is concatenated raw, a "|" turns the pattern into an alternation with an empty branch, which matches everywhere. A "." matches any character, and something like "(" probably throws when the pattern is parsed. The count check that follows then rejects the line, or the value count happens to match by accident and the data comes back wrong. Wrapping the separator in Regex.Escape fixes this without touching the quote-aware lookahead. Splitting with string.Split instead would lose the quote handling. I also update the comment, which currently warns about the raw behaviour.

Commas and other plain separators produce the same pattern as before, so nothing changes for them. Multi-character separators are now matched literally as a whole. Tests should check that with "|" the line a|"b|c"|d splits into 3 values with the quotes kept in the middle value, that "." and a tab split correctly, and that the existing comma case still gives the same result.